On Mono, typing a new record straight into the data view grid's empty last row doesn't work. The grid breaks when the operator moves into that row and then leaves it. Operators should be able to click the new row and type the time and the unit name cell by cell. The record should then get the next ID, show up in the table, and be written out on Save, just like a record added through 添加一个记录.

Right now the grid is bound straight to dataTable1. When Mono's DataGridView enters the new row, it adds a record to the binding. When it leaves that row, it tries to remove a row the binding no longer holds, and it throws. I'll put a BindingSource between the grid and the table. While the grid is entering the new row, RowEnter turns AllowNew off with list-changed events suppressed, and a BeginInvoke turns it back on afterwards, so no stray record gets added. The record is created in CellBeginEdit instead. An edit that starts on the new row is cancelled, mAdd_Click runs so the record is numbered the same way the menu numbers it, and editing restarts on the same column of the row that was just added. I'm reusing mAdd_Click rather than fixing up the row by hand so that the ID numbering stays in one place.

The test has to pin down several things. Entering the new row adds nothing, and the table still holds 2 rows. BeginEdit on the read-only ID cell returns false. Typing into cell 1 and then cell 2, followed by leaving for row 0, leaves 3 rows, with the third row being { 2, time, unit, DBNull }. After mSave, the same values read back from the store. I'll type through EditingControl.Text after DoEvents, the way an operator's keystrokes would land.